Exporting chart data to CSV, saving a file, and exporting the configuration fail silently when something goes wrong: the error text only goes to the console, which a desktop user never sees. Exporting the configuration over an existing file also fails. Users need to see the error, be able to overwrite a file they chose, and get a CSV file that is completely written.

Three save handlers share one failure mode. Each wraps its file work in a try/catch, and the catch writes "The file could not be written:" or "The file could not be saved:" and ex.Message to Console. In a WPF window nothing shows, so to the user the action looks like it worked. I'll replace each pair of Console calls with a single MessageBox.Show that keeps the same wording and appends the exception message. That is enough here, and it matches how a dialog-driven action should report errors. In the configuration export, File.Copy is called without the overwrite argument, so it throws when the target exists. The user has already picked that name in a save dialog, which probably asked about overwriting, so passing true is the right behaviour and not an error case.

The CSV export also creates a StreamWriter with File.CreateText and never disposes it on the error path. If an exception is thrown partway through the rows, the handle stays open and buffered output may be lost. A using declaration closes it at the end of the block in every case. Tests should check that copying onto an existing file succeeds, that a write to a read-only or locked path shows a message, and that the CSV file can be reopened after a failure.